Trouble Events rows written for the GX6100 only record four gas sensor blocks in the Log_Head insert. The instrument has six sensors, so the insert has to store all six, and the column list and the value groups have to agree. At the moment the statement is built for four gas blocks. If the sensor loop runs six times, the value count no longer matches the column count and the insert fails. Even when it does not fail, data for gases 5 and 6 is lost. Trouble Events logging should capture every sensor, the same way the other event inserts are being brought up to six gases.

Right now this Trouble Events insert names the base Log_Head columns and then Gas1 through Gas4. The Gas4 block ends with "Gas4_IRHiFs, Gas4_IRHiChg, Gas4_IRHiPnt, Gas4_IRHiUnit", with no trailing comma, and then comes the close paren. After that, a loop `For j = 0 To SensorCount - 1` appends one value group per sensor. The comment above the loop says outright that SensorCount must be 4, or the value count will not match the columns. With SensorCount at 6 the statement has six value groups against four column blocks, so the insert breaks. The root cause is the hard-coded column list, not the loop.

I will extend the column list to match the loop rather than cap the loop at four. Capping it would throw away readings from sensors 5 and 6. That means adding a trailing comma to the Gas4 IR line and appending Gas5 and Gas6 blocks in the same order and with the same field names as Gas1–Gas4: Name, Full, Desit, Enable, Point, Unit, Max, Avr, Min, dates, Warning, Alarm, Stel, Twa, Ratio, Third, and the four IRHi fields. The Gas6 block ends without a comma. This block has no UpperLimit column, so the new blocks must not get one either, even though another GX6100 insert does include one. The comment changes to describe six blocks, one per sensor.

The same mismatch exists in the Power Events insert and in the NineK and EAGLE3 Trouble Events inserts, so they get matching column extensions. I also need to confirm that Log_Head really has Gas5/Gas6 columns under these names, and that SensorCount is 6 wherever this runs. A test should build the statement with six sensors and check that the column count equals the value count. Ideally it also runs the insert against a Log_Head table and checks that the Gas5 and Gas6 fields are stored, including the single-space fallback for empty names and units.